The host's object table for the TallafenStatus scene lists a header back button under the UiController path. That entry appears not to match what the status scene provides. The table should name only objects the scene really has, so the status screen loads and is driven without stray lookups.

Each scene key in this table maps to a controller type, a camera and a list of "path: type" entries. The host probably resolves these entries so it can reach the objects or tap them. For TallafenStatus, one entry points at UiController/UiMainView/TopOrigin/UiHeader/BackButton as a Tallafen.Common.EventHandler. Every other entry in that list sits under StatusController. The header is probably shared UI and not owned by this scene at that path, so the entry likely points at something the status scene does not carry. That could cause a failed lookup or a misplaced handler. I will drop that one entry and leave the controller type, the DetailCamera and all the StatusController handlers as they are.

I do not want to special-case a missing object in the resolver. That would hide real path mistakes in the other scenes. I still need to check whether any script or test taps that header button by its full path in the status scene; the tests I know of tap a plain BackButton. A test should load the status scene, tap some of its StatusController buttons and assert that the output holds no "Exception:".